In the password-change page, the form-handling code is hard to read because its local variables have meaningless names. InputUpdate tracks whether the form may be submitted in a variable called `flag`. Update keeps two near-identical sets of locals, `current`/`gameObject` and `current1`/`gameObject1`, for the Tab and Enter handling. The sibling register, recover and 3D password-change pages get the same cleanup. In each of them the validity variable should read as "valid" and other temporaries should say what they hold. The visible behaviour of every page must stay exactly as it is today.

InputUpdate starts with a boolean set to true. When the first password is shorter than 7 characters, it switches the first field's icons to the error state and clears the boolean. When the confirmation is empty or differs from the first password, it does the same for the second field. Finally it sets buttonChange.disabled to the negation of the boolean. Because the boolean is called `flag`, a reader has to trace all three uses to see that it means "the form is valid". Calling it `valid` makes the last line, `disabled = !valid`, read as plain English. The 3D change, recover and register pages use `b` and `test` for the same role, so I rename those to `valid` as well. That way the same pattern reads the same on every page.

Update has two blocks. On Tab it takes the current EventSystem and the selected object, moves up to that object's parent, finds it in tabObjs, and selects the next entry's skin, wrapping to the first. On Return or KeypadEnter it does a similar lookup, but returns early when nothing is selected, and on the last entry it calls ChangePass instead of advancing. The names `gameObject` and `gameObject1` are confusing: inside a MonoBehaviour, `gameObject` also names the component's own object, so the local hides it. I rename them to `selected` and `focused`, and `current1` to `eventSystem`. I keep `current` in the Tab block because it already describes what it holds.

I also considered merging the two blocks into a shared helper, since they differ only in the early return when nothing is selected and in the wrap-around versus submit step. I'm not doing that here. It would change control flow, and this pass is meant to be renaming only, so every condition, bound and call has to stay as it is.

The main risk is a missed reference. I'll check that every use of the renamed locals is updated, including the `new BaseEventData(...)` argument, which must now receive `eventSystem`. I also need to confirm that no leftover bare `gameObject` now silently resolves to the component's own object instead of a local. For testing, the Change button should still be enabled only when the password has at least 7 characters and the confirmation matches and is not empty. Tab should cycle through the fields and wrap to the first. Enter on the last field should call ChangePass, and Enter with nothing selected should do nothing.